The MDFe connector chooses production or homologation by comparing the configured ambiente against a bare literal 1. Other services in the codebase are moving away from such magic numbers, and this check should express its intent through the environment enumeration so the meaning stays clear and consistent.

Today the MDFe setup reads ConfiguracaoMDFe.Ambiente and sets _tipoAmbiente to TipoAmbiente.Producao when the value equals 1. Any other value gives TipoAmbiente.Homologacao, and the result is pushed into MDFeConfiguracao.VersaoWebService.TipoAmbiente. The literal 1 works, but it hides what it means. Related adapters are switching to comparisons like (int)TpcnTipoAmbiente.taProducao, so this code is the odd one out. Here I compare against (int)TipoAmbiente.Producao instead. That is the enum this method already assigns from, so no new using is needed. This holds only if TipoAmbiente.Producao's underlying value is 1, which I still need to confirm in the enum's definition.

The fallback stays the same. Only the production value selects production, and 2, 0 or anything else lands on homologation, as the existing comment says. A test should pin down that Ambiente 1 yields Producao and that both 2 and an unexpected value yield Homologacao.